A subject teacher who logs in with a PIN gets nothing today. The login branch for LogedPerson.Teacher only holds a placeholder comment. The teacher should land directly on the students of the class where they teach their subject, and from there grade the descriptive subject. Only a teacher with exactly one subject in one class can be supported for now. Anyone else should get a clear warning instead of silence.

In the login handler, the non-class-teacher else branch only carries a placeholder comment, so a subject teacher's PIN leads nowhere. I look up the teacher's JMBG from the PIN and get their subjects with getAllTeacherSubjects. Next I check two things: that GetNumberOfTeacherSubjects returns exactly 1, and that isTeacherSubjectInMoreClasses is false for subjects[0]. If both hold, I fetch the class with getTeacherSubjectClass. Then I open FormClassStudents with the current term, LogedPerson.Teacher, the JMBG, the descriptive flag set to true and the subject id, and I hide the login, as the other branch does. I'm not building a subject or class chooser, because the scope is one subject in one class. Every other case shows FormWarning with the trilingual "ПОДРЖАН ЈЕ САМО ЈЕДАН ПРЕДМЕТ У ЈЕДНОМ ОДЕЉЕЊУ!" text and keeps the login open. subjects[0] is only read after the count check passes, so an empty list can't be indexed.

FormClassStudents has to honour the flag. With it set, the list holds only the class's students who take the subject. Clicking a student opens FormDescriptiveSubjectGrading when IsDescriptiveSubject says the subject is descriptive for that student. Tests should cover two paths. First, PIN 5858 goes straight to the students and a descriptive grade can be picked and then replaced in place. Second, a teacher with two subjects gets the warning.